When the weighing transaction fails, it is rolled back and logged, but the method still writes the weighing log and reports success with an empty error message. Callers cannot tell that weighing failed. A failure should be reported back as a failed result with an error message.

Right now the weighing method recalculates dish amounts through OrderBiz.Instance.CalculateDishInfoAmount and then opens a transaction on DbUtil.DataManager. If something throws, the catch block rolls back and logs "称重失败" through LogUtil.Error. Execution then falls through to WriteDishWeight, sets errMsg to string.Empty and returns true. So a rolled-back operation looks exactly like a successful one, and it even leaves a weight log for data that was never saved. The comment above the try block describes this gap openly.

The smallest fix is to set errMsg to "称重失败" inside the catch, after the rollback and the log call, and return false. That way WriteDishWeight is skipped, and a caller that already checks the bool and errMsg sees the failure. I am keeping the exception out of the caller's reach. Rethrowing would change the method's contract, and its callers would probably need new handling. I also update the comment to match the new behaviour. Callers that ignore the return value still need a look. A test should force the transaction to throw and then check three things: the method returns false, errMsg is "称重失败", and no weight log is written. The success path should still return true with an empty errMsg.